Several file-format writers cast values to the type they already have before passing them to the binary writer. The Hmes header writer does this for its scale factors. These casts add noise and hide the real on-disk layout. I want them removed while every file stays byte-for-byte identical.

In the Hmes header writer, m_fScaleX, m_fScaleY and m_fScaleH are each cast to float before Write. That cast only does nothing if the fields are already declared float. If one were a double, dropping the cast would pick the double overload. That would write 8 bytes instead of 4 and shift every later field, including the comment written for FILE_VERSION_0200. So before touching each call I check the declared type of every argument. The same check applies to the Dem writer's hnDataSize and hnFloatFlag, which need to be short. CRVM_FLAT and the object and trimesh chunk IDs need to be ushort, and CharCode.SPACE needs to be byte.

I leave the cast on literal values such as (short)0 and (ushort)0. Without it a literal becomes an int and writes a different number of bytes. A test should save a file in each affected format before and after the change and compare the bytes. For Hmes that means both header versions, confirming the header length and the scale bytes are unchanged.